The shear-capacity calculation for concrete members, in both the crack-check and the reinforcement-design variants, stores the ratio of shear span to effective depth in a field called CurvatureFactor. The value is M/(V·h0), a/h0 or l/2h0, clamped and then used in 1.75/(λ+1). It is not a curvature at all. That misleads anyone reading the code or setting the user-defined value against the design code's terminology. The quantity should carry a name that says what it is, shear span ratio, in every class that holds it. Computed results and report output must stay exactly as they are.

Today the class holds a public double CurvatureFactor with a default of 1.5. Its two calculation paths set it by LoadKind. For FrameColumn it is BendingMoment / ShearForce / EffectiveDepth, clamped to the range 1 to 3. For FrameColumnInLayer it is ClearSpan / 2 / EffectiveDepth, with the same clamp. For ConcentratedLoad it is ShearSpan / EffectiveDepth, clamped to 1.5 to 3. For UniformLoad it is fixed at 1.5. UserDefine leaves the value alone, so the default or whatever the caller assigned stays in place. The value then feeds ShearCoefficient = 1.75 / (value + 1), and both result-text builders print it rounded to 3 places.

The problem is only the name. That expression is the shear span ratio λ from the concrete code. Calling it a curvature factor suggests a geometric or deformation quantity, which it is not. It also makes the UserDefine input confusing, because a user has to supply λ. I am renaming it ShearSpanRatio. That matches the code concept, and it sits naturally beside ShearSpan, ShearCoefficient and ShearCapacity.

I keep it a plain rename and leave the formulas alone. I could also fold the duplicated clamp blocks in the two calculation methods into a helper, since the code clearly repeats itself. But that mixes a behaviour-sensitive refactor into a naming change. The ConcentratedLoad case also has a different lower bound (1.5 rather than 1), which a shared helper would have to parameterise. Keeping the edit mechanical makes it easy to verify that the numbers do not move. The same goes for the default of 1.5: it stays, because UserDefine depends on it.

What else must change: the sibling reinforcement class that uses SteelLoadKind has the identical field and the same calculation and output code, except that FrameColumn divides by AppliedForce rather than ShearForce. It gets the same rename so the two stay consistent. This batch also renames other misleading fields in related classes. Torsion core dimensions become CoreWidth and CoreHeight, and the stirrup area per spacing becomes TorsionStirrupArea. In the doubly reinforced section, the steel-area split gets new names, and DesignMoment becomes MomentCapacity. Because the field is public, anything that assigns or reads CurvatureFactor needs updating. That probably includes UI binding code that sets it for the UserDefine case, and any serialization keyed by field name. I still need to search the whole solution for remaining references. If saved inputs are keyed by the member name, old files may need a compatibility look.

Edge cases are unchanged by design. There is a division by ShearForce or EffectiveDepth when those are zero. A value outside the clamp range is still replaced by its bound. A UserDefine value is still taken unclamped. I note these but leave them out of this change.

A test should pin behaviour across the rename for each LoadKind. For FrameColumn, it should check values below 1, inside the range, and above 3. The same applies to FrameColumnInLayer. For ConcentratedLoad, it should check a value below 1.5. For UniformLoad, the result should be 1.5. For UserDefine, it should check an assigned value such as 2.0. Each case should assert ShearSpanRatio, ShearCoefficient and ShearCapacity, and the report lines should be identical to those produced before the rename.